Cabinet shape is checked with bare integers (`kabin.tip != 1`, `== 3`, and so on) across drag-and-drop, part listing, export and 3D drawing. Nobody can tell which number means which corner cabinet, and a typo silently picks the wrong one. The shape checks should read by name, and behaviour must not change.

In the drag-drop handler, when a dropped cabinet's `derinlik` differs from `mmodul.altdolapderinligi` or `mmodul.ustdolapderinligi`, the code resizes the depth with `DerinligiYenidenBoyutlandir`, recalculates the parts and fixes the double doors. It skips this when `kabin.tip` is 1 or 3, the angled and L-shaped corner cabinets. Those numbers mean nothing at the call site, and the same values are repeated in the part list, the export naming and the 3D drawing. Elsewhere 0 is the normal cabinet and 2 is the blind corner. I am comparing against the named `KabinSekli` values instead: `Acili_Kose` for 1, `L_Kose` for 3, `Kor_Kose` for 2 and `Normal` for 0.

This only works if `kabin.tip` itself is declared as `KabinSekli`. Otherwise these comparisons won't compile. So the field, and every place that assigns it or saves and loads it, still needs checking so stored integers map to the same members. The enum's underlying values must match the old numbers. A useful test drops an L-shaped corner cabinet and checks that its depth is left alone. It should also confirm that a normal cabinet is still resized to the module depth.